Importing a pool swim from an SML file gets lap rest flags backwards. Laps where I swam lengths come out as rest, and idle laps come out as active. Swum laps should be active and carry their length distance. Laps with no swimming should stay rest, so lap summaries and pace are right.

In processPoolLengths every lap starts with zero distance and Rest set to true, and is then rebuilt from the pool lengths. A length with strokes sets its own distance to poolLength and adds poolLength to its lap's distance. The else branch, which handles a length with no strokes, is what sets Rest to false. Lengths with no strokes are exactly the entries added for a repeated length number, where the watch did not count a new length, plus any other length recorded without strokes. So the logic is inverted. A lap with real swimming stays rest, and an idle lap that picked up an empty length is made active. The comments above the loop and near the repeated-length handling describe the same wrong rule.

The fix is to move the Rest = false assignment into the branch with strokes and drop the else branch. A length with no strokes then gives no distance and does not change the lap's rest flag. The two comments need rewording to match. A test on a pool sample with two laps should pin this down: the first lap is not rest and has 50 metres, and the second lap stays rest.